The game's test classes each reinvent how to open the menu scene and capture what the program prints. The store tests borrow helpers from the menu tests through a static import. The ad tests keep their own output writer and their own menu starter. Another test loads and steps the scene by hand. One rating test also hard-codes the store bundle id in its expected URL. I want every test to start a scene and read its printed output the same way, from the shared test base, so that test classes no longer depend on each other and the expectations follow the game's configuration.

Today StoreTests pulls in `using static Tests.MenuTests` to reach three internal statics: `Menu()`, `Run` and `Get<T>`. `Menu()` creates a fresh StringWriter, points Console at it, loads `Scenes.MenuSceneName`, steps one frame and returns the writer. Tests then check it with `$"{output}"`. AdTests has its own `output` field, set as Console's output in its constructor, plus a private `StartMenu()` that does the same load and step. Another class calls `Host.LoadScene` and `Host.Step` inline. That is three copies of one idea, and one test class leans on another's internals.

GameTest's constructor already resets the Host and registers the scenes for every test, so that is where the shared pieces belong. I'll give it a protected `Output` StringWriter and set it as Console's output in the constructor. I'll add a protected static `Start(string scene)` that loads the scene and runs its first frame. `Run` and `Get<T>` move there from MenuTests too, so StoreTests and the other classes can call them directly. I considered keeping a menu-specific helper that returns the writer, but taking the scene name keeps the helper general. With one writer per test instance there is nothing to return.

One behaviour shifts. Output capture now begins when the test object is built, not when the menu loads. For the `Contains` checks that makes no difference. For the `DoesNotContain` checks, such as "Unibill" in the no-store case and "Show AD!" in the no-ad cases, the window is slightly wider, which makes those assertions stricter rather than looser. In `NotNowAndNeverFadeOutAndNeverRemovesThePrompt` the test calls `Restart()` and then starts the menu again. Before, that made a fresh writer; now the same `Output` continues across the restart. That test makes no output assertion after the restart, so it is unaffected. The ad test that restarts counts interstitials over the whole output. Its helper already read the constructor-made writer, so nothing changes there.

The rating test expects "OpenURL: market://details?id=com.vg.carracingfever3d". I'd rather build that string from `Get<RatingScript>("RatingScript").BundleID` right after the menu starts. That way the assertion checks that Ok opens the store page for whatever bundle the script is configured with, and it no longer breaks if the id changes. I have to read it before the "Never" or "Oke" flows can remove the object.

StoreTests then needs `using Example;` for `Scenes`, now that the static import is gone. All `$"{output}"` become `Output.ToString()`, and each `Menu()` call becomes `Start(Scenes.MenuSceneName)`. In MenuTests the same swap applies, and the three helpers are deleted. AdTests loses its field, constructor and `StartMenu`, plus its now-unused `System.IO` import. The race test also uses `Get<Text>` for the countdown. Because `Start` is named like a common method, I should check that no test class or base already uses that name in a way that would clash.

The existing assertions already pin the behaviour down. The billing message, the opt-out removal, and the URL built from the bundle id should all hold with the shared capture. The no-store test should still not see "Unibill" anywhere in the test's output. That would confirm the wider capture window doesn't pick up stray lines from construction.